The plugin-loading test checks that the SenTec listener and the ResMed serial adapter are discovered, but nothing confirms the ResMed TxLink 2 device plugin is found. TxLink 2 should load alongside the others, and a test should fail if it stops being discovered.

Today the test copies the plugin assemblies into a temporary Plugins folder. It loads the DeviceListener plugins and expects "SentecOnline". It then clears the loader cache through reflection and asserts that "TelmeTec.ResMedSerialAdapter" appears among the Device plugins. The TxLink 2 device uses the TypeID "TelmeTec.ResMedTxLink2", and the build is being brought in line with the shared enums: Flowgenerator, Stopped and Error, UPNP, Lan, and Installed or RequiredMissing. Once that compiles, this test should also pin down that TxLink 2 is actually picked up.

I keep one Device load and put its IDs into a list, then assert both IDs against that list rather than loading twice. Loading twice would also mean clearing the cache between loads. I rename the test so its name says it covers TxLink 2. Whether the test's copy step already includes the TxLink 2 assembly still needs a look. If it doesn't, the new assertion fails, and I should check that before trusting the test.